The main form's code has accumulated confusing local names and a stray duplicate line. One statement setting the second tree node's ImageIndex to 2 is repeated. The list row built when loading feed items is called lSubItem even though it is the whole item. The options form instance is named acc in two places. File path locals are named strFilePathStart even where nothing "starts". Please tidy these names and drop the duplicate so the code reads honestly. Behaviour must stay exactly the same, since this is readability cleanup only.

While reading the main form I keep stopping on names that mislead. When the tree is built, treeView1.Nodes[1].ImageIndex = 2 is assigned twice in a row, then SelectedImageIndex and Tag are set. The second assignment does nothing, so I only need to delete it. Removing a redundant identical assignment can't change the node's icon.

In the loop that fills listView1 from strLine, the local returned by listView1.Items.Add("", Checked) is called lSubItem. It is the ListViewItem itself. Its SubItems get strLine[0] through strLine[6], UseItemStyleForSubItems is set to false, SubItems[2] gets a blue ForeColor, and SubItems[1] gets a bold font. Calling the parent a "sub item" beside real SubItems indexing is exactly the confusion I want gone, so it becomes item. Everything else in those statements stays: the same indices, colour, font and order.

In the new-items notification and the minimize handler, a throwaway frmOptions is created to read checkbox state (chkNewMessageBox, chkNewSound, chkMinimize) and then closed. The instance is called acc, which says nothing about what it is. I'll call it Options. Inside an instance method a local named like a possible member could shadow something. I still need to check that no field or property called Options exists on this form. If one does, the local quietly takes precedence inside those blocks and any use I meant for the member would bind to the local. The hunks only touch uses that already referred to acc, so the meaning holds either way, but I want the check done. Options.Close() keeps its place after the checks. I'm deliberately not restructuring the pattern of building a whole form just to read settings. That would be a behavioural change and is outside this cleanup.

The sound path and the trash path both use strFilePathStart. In the sound branch the WAVSounds instance is called Start, probably copied from startup-sound code, so I rename it to Sound and the path to strFilePath. The call Sound.Play(strFilePath, Sound.SND_ASYNC) keeps the same argument values. In the empty-trash handler, Directory.Delete with recursive true and Directory.CreateDirectory use the same path string, now named strFilePath. Each rename is confined to a single block, but that does not rule out colliding with another local of the same name in an enclosing scope. I should still compile to confirm no outer strFilePath or Sound exists in those methods.

There are no other files to touch. Every rename is a method-local, so nothing outside the form can depend on it. An automated test is hard for WinForms code like this, and the real guarantee is that the build succeeds and nothing reads differently at runtime.

If I write checks, they should confirm that loading feeds still gives rows with the blue third column and bold second column. Node 1 should still show image 2 as both normal and selected. The new-items box and sound should still follow their option checkboxes, and minimizing should still hide to tray only when chkMinimize is on. Emptying the trash should still leave an empty, recreated Trash folder before LoadFiles runs.